The codebase still uses the GalvoVan namespaces and the BRILETRO_ table prefix. The product is now BeasBusiness and its tables use BEAS_. The rename has to reach the work order change log as well. Otherwise BoM rows stop getting the "BoM" label once the refresh starts emitting the new table names.

In the work order change log file, the namespace and the ChangeLog and Explosion usings still name GalvoVan. The row mapping sets boardToo when change.Table equals the literal "BRILETRO_FTSTL" or change.Kind is "close". StructureRefresh is being renamed to emit "BEAS_FTSTL" and "BEAS_FTAPL", and the entity classes now map to [Table("BEAS_FTSTL")]. If this literal is left alone, new, change and delete rows on BoM lines fall through to Type2. Only closes would still get the "BoM" label.

I'm doing a plain textual rename of the namespace, the usings and that one literal, keeping the comparison logic as it is. A shared constant could link the two sides, but the rename is the whole scope of this work. The comment beside the check needs the new table name too. Other string matches on BRILETRO_ probably still need a project-wide look. A test should check that a non-close BEAS_FTSTL change comes out labelled "BoM".